HtmlEncoder.Decode currently accepts numeric character references above U+10FFFF, such as "&#x110000;", even though no Unicode character has such a value. These references should be left in the output verbatim, the same as references whose number does not parse.

Right now the decoder takes the text after '&#' and parses it with uint.TryParse. It uses hexadecimal when the second character is 'x' or 'X' and decimal otherwise. Whenever that parse succeeds it goes ahead and builds the output characters. Values up to 0xFFFF become a single char and larger values become a surrogate pair. The problem is that uint holds far more than the Unicode range, so "&#x110000;" parses fine and gets turned into something that is not a character. The cleanest fix is to treat an out-of-range value exactly like a failed parse. I'll require code <= 0x10ffff alongside the parse result. That way the existing fall-through that copies the reference verbatim handles it, and I don't need a separate rejection path.

I also want to update the code comment to say this. The test should check that the boundary case &#x110000; stays literal. It should sit in the existing verbatim test next to &#xZZ;, with &lt; still decoding after them. The surrogate-pair test for &#x1F600; keeps covering the in-range side.